The bot driver currently plays for every seat that has a provider, including seats that have been eliminated or kicked. A bot turn that runs past the end of its phase still marks the seat ready, and that readiness can count toward the next phase. Bots should act only while their seat is active, and a late turn should never ready the seat for a phase it did not play.

In OnPhaseStartAsync I pick bots by Provider alone, so an eliminated or kicked seat still gets a decision call each phase. After each turn, readiness is marked unconditionally with MarkBotReadyAsync. That is deliberate for failures, so a bot that throws does not hold the phase. But if the phase timer has already advanced the game, the mark lands in the new phase and falsely counts the seat as done there. I filter the seats on Status == "active". Before marking ready, I check the live game through _gameStateService.TryGet and require that live.Phase still equals the phase the turn was for. If the game is gone, nothing is marked.

ScriptedBotPlayerService needs the same two guards. The buy itself could still land late, so the live phase check in PlayerActionService's mutation matters too. Tests should cover two cases: a seat that is not active, and a snapshot phase that differs from the live phase. In both, capital must be unchanged and the seat must not be ready.